Several places in the MailWasherPro code still have redundant casts and conversions: byte to float, int to float, int to double, nested enum casts, wrapping in bool?, and ternaries that just return true or false. They add noise and analyzer warnings without changing any result. Remove them so the code reads cleanly and behaves exactly as before.

In ChangeLPContentBrightness the colour channels are read with explicit (float) casts from color.R, G and B, and the green and blue offsets are added as (float)2 and (float)14. byte to float and int literal to float are implicit widening conversions, so the casts do nothing. Dropping them keeps every float the same. The correctionFactor < 0 branch, the lightening formula and the final Math.Min clamp to 255f before the byte cast all stay as they are.

The same cleanup goes through related files. A ternary returning true : false becomes the bool comparison itself. new bool?(false) becomes a plain false. Points are built from ints without (double) casts. Nested enum casts around the ParseEnum fallbacks are simplified. In both places where an item is cast to RulesListItem only to be added to ruleItems, the item is now added directly. That relies on ruleItems probably accepting that element type, which I should check when compiling. A test worth keeping: given a fixed colour and a positive or negative factor, ChangeLPContentBrightness returns the same ARGB values as before, including the clamp at 255.